The second forest stage (Normal difficulty) needs its stories, per J124 and J125. Started from the lobby, it should play an Enter story, a Boss story at the boss part and an After story once the stage is cleared, each only once. In the Enter story the leader and a goblin appear, the leader walks up, and both stay until the player taps next. On a later visit there is no Enter story, and the ownerless Boss story plays at the boss instead. Today a cinema cannot find the actors it groups under a shared family id.

The existing story-loading test assumes the shipped data is tiny. It expects exactly one character story and compares that single entry with the one in the "StorySchema" prefab. For ownerless stories it only checks that the list is empty. Once the second forest stage brings its Enter, Boss and After stories plus an ownerless Boss story, both assumptions fail, and they would fail again with every story added later. I want the check to follow whatever is shipped. For each storage type, CHARACTER_STORY against "StorySchema" and OWNERLESS_STORY against "OwnerlessStorySchema", the test should compare the sorted sets of StoryId. Then, for each built story, it should match the shipped entry by id and check StoryType and GameId. Sorting keeps the test independent of load order. Looking entries up by id is better than comparing positions, which would tie the test to list order for no reason.

The Enter story groups its spawned leader and goblin under one family so later steps can act on both at once. CinemaDialog.AddCinemaObjectIdToFamily looks for the family first. If it finds none, it builds a new CinemaFamily with the id and the first object, but it never adds that family to CinemaFamilies. Its own comment says callers must add it. The next call for the same id therefore finds nothing and builds another throwaway family, so the family never holds more than the current object and any lookup by family id misses the actors. I would rather fix this in the method than in every caller. Adding the new family to CinemaFamilies right away is what all callers want anyway, and I will update the comment to match. Callers that already add the returned family themselves would now add it twice, so I need to check them.

For the stage, I need a test that drives the flow from the lobby. It logs in and sets ClearedIndex["forest"] to 0 so the second map can be chosen. It then walks the adventure buttons to map "1" and starts the stage. A few small helpers keep the test readable. One runs frames until a CinemaDialog named after the story id exists. One runs 100 frames of 0.02 seconds and asserts the cinema is still alive, which is the "held until tapped" part. One taps NextButton and waits until the cinema is gone or its SequenceIndex has moved past 0.

For the Enter story, the test should check several things. The leader ends at x = -400. Its CharacterInfoName matches the player's battle leader for "adventure_battle". The "Actors" family holds two objects, which depends on the family fix. After the tap, both spawned characters are destroyed. Since these are engine objects, the null checks follow the engine's destroyed-object comparison.

The rest of the flow goes as follows. The test kills the first wave, the Boss story plays and is tapped through, and then the boss is killed. It returns home from the result screen. The After story should play in "CinemaScene", after which MainMenu comes back and "adventure_Normal_forest_2_After" is in the stored story data.

On the second visit, the test checks that no CinemaDialog exists during the fight, so there is no Enter story. At the boss, "ownerless_adventure_Normal_forest_2_Boss" plays, and OwnerlessStoryManager reports it as cleared. That covers the "each once" rule from both sides. The story data and both schema prefabs still have to carry these entries, which the loading test will now check rather than contradict.